The submit button on this admin form is supposed to run checkclick with a confirmation message before submitting, but that never happens. The same button markup on a similar admin form has the same fault. Clicking submit should show the confirmation before the form posts.

The AdHTML builder emits the submit button's onclick in single quotes. The call inside it also uses single quotes around the BeltedorAllTs.Tsxx_Qrxgcjl argument. The browser therefore ends the attribute at the first inner quote, so onclick holds only "checkclick(". The message and the rest become stray attribute junk. The handler is broken, and the click likely just submits the form with no prompt. I'll put the onclick value in escaped double quotes in the C# string and keep the inner single quotes. Swapping the inner quotes to double would need the same escaping, and it matches the class and value attributes less well. The other builder has the same onclick markup in its str.Append line, so it gets the same fix.

One edge case stays open. If the Tsxx_Qrxgcjl text contains a single or double quote, it would still break the markup, so that text should probably be checked. I'm leaving the stray closing div alone. A test should check that the rendered input has a complete onclick calling checkclick with the full message.